The game tests can only print the main menu's state to the console, so they cannot assert on it. Tests need to check which bike is shown and which music and FX switch buttons are visible as plain strings, so menu behaviour can be verified directly.

In the Scenes helper, Shown joins the names of the active objects with spaces, but it is private. The only place the switch-button set is built is inline inside Print(MainMenu), where it goes straight into Console.WriteLine. The new menu tests want to assert on strings like "Bike1" and "MusicOnBtn FXOffBtn". As things stand they would have to capture console output and parse it, which is brittle.

I'll make Shown public and pull the array of MusicOnBtn, MusicOffBtn, FXOnBtn and FXOffBtn out into a public Buttons(MainMenu) method. Print can then call Buttons, so the printed format stays the same and the button order is defined in one place. That is better than copying the array into each test. Order matters because the string follows array order and only includes active objects. Tests should pin down exact strings after startup with saved prefs, after toggling the switches, and after reloading the menu scene.